Motion blur's "should this run" check, along with a couple of exposure-histogram methods, carries stray numeric suffixes that make the public API confusing to override and call. Give these methods plain, meaningful names. Motion blur must also be skipped when VR is enabled, as its tests expect.

In this file the effect-settings base class declares a series of virtual gate methods that default to `enabled.value` (or its negation). One of them is `ShouldApplyBlur02`. The suffix means nothing, and anyone overriding or calling the method has to copy it. I want to rename the virtual to the plain form. A C# `override` must match an existing virtual, so the override in `MotionBlur`, the dispatch switch that calls `motionBlur.ShouldApplyBlur02(context)`, and the tests all have to change with it, or the build breaks. I'm not keeping a forwarding alias under the old name, because that would leave the clutter in place. I'm leaving the other odd names in this class alone for now to keep the change small.

While in the `MotionBlur` override, I'm changing its last condition. It currently reads `!BuildConfig.IsEnabled`, but the tests toggle `BuildConfig.isVREnabled`, so the check should probably test that instead. The matching histogram methods `RecordExposurePass13` and `ComputeDispatchParams06` lose their suffixes too, together with their call sites. The tests should pin down every gate. Blur runs by default and stops when any of these hold: shutter angle is exactly 0, the effect is disabled, motion vectors are unsupported, RGHalf is unsupported, or VR is on. Clearing the VR flag should bring it back.